In the addin's startup code, the pointer and string that receive the reply to the "ability" plugin action are named `stiSflag` and `stiFlag`. These names are unclear and say nothing about what the values hold. They should be renamed so the code is easier to read and maintain, with no change in behaviour.

After registering the callback with se_plugin_init and keeping it alive, the init path declares a null byte pointer and passes its address to se_plugin_action with "ability" and an empty string. It reads the result into a string with readString, then frees the native buffer with se_plugin_delete if the pointer is non-null. All of this works; the only problem is the naming. "stiSflag" and "stiFlag" are unclear and imply a flag, when the values are really the pointer to the reply and the decoded reply text. I'm renaming them to abilityReplyPtr and abilityReply so each name says which action produced the value and which is raw and which is decoded.

This is a pure rename. The call order, the null check and the delete stay exactly as they are. The decoded string is still assigned and not used anywhere after, so I'm leaving it in place. Both are method locals, so nothing else in the file needs to change. There's no new behaviour to test; a build plus the existing startup path is enough to confirm.